The reading import setup class doesn't follow the conventions the rest of the water meter business layer is moving to, so it reads differently from its neighbours. Its parameters lack type prefixes, its members aren't grouped into regions, the interface and several methods have no documentation, and results are built in a different way from the collections. Please bring the setup class and its interface in line with the sibling import schedule and collection classes. Nothing the applets and views rely on should change, including the stored rows, the returned results and the config item table.

Today the setup class and its interface do the right things, but they are written in an older style. The interface parameters are named p_Node and p_Items, and Fill takes p_Row. Fill sits first among the methods, ahead of the public create and modify methods, and the private Values helper sits after them, ahead of GetConfigItems. CreateReadingImportSetup holds the result of Execute in a local called result. It sets the new key and IsLoaded only when that result is a success. ModifyReadingImportSetup returns Execute directly. GetConfigItems builds an "id"/"value" table from the MeterManagement enum for the node, leaves it empty when there is no such enum, and returns Result.Success. Neither the interface nor the create and modify methods has a summary.

The sibling files are being moved to a common shape at the same time. That shape uses type-prefixed parameters such as p_iIndex and p_eImportType, and #region blocks in a fixed order: declarations, public properties, public methods, internal methods, private methods. Summaries go over several lines. Every method starts a local results at Result.Success and adds each call onto it. This class is the odd one out, so the work is consistency, not behaviour.

I'll follow that shape rather than only renaming. The parameters become p_sNode, p_dtblItems and p_drRow, the same in the interface and the class. The properties go in a Public Properties region. Create, modify and GetConfigItems go under Public Methods, Fill under Internal Methods, and Values under Private Methods. Each gets a short summary, and the interface gets a summary saying it holds the default import options. The collapsed one-line comment on Values opens onto separate lines like the others. I could have inlined Values back into each Execute call, but both statements depend on its column order, with the key last for the UPDATE. Keeping one helper keeps that order in one place.

The accumulator pattern is the one part that could change behaviour. I need to confirm that Result.Success plus a failed Result gives a failure that keeps the error, and that Success plus Success stays a success. The collections already rely on this, so it is probably true, but the IsSuccess check in create now reads the accumulated value. If the operator drops information, the applets would see different messages. In GetConfigItems the accumulator only ever holds Success, so it returns the same as before. A null enum still gives an empty two-column table.

Renaming interface parameters doesn't affect positional callers, and the ref argument keeps its type. Any caller that passes named arguments such as p_Node: would stop compiling, though, so I still need to search the applets and views for that. Fill stays internal with the same signature. The setup collection calls it positionally, so it is unaffected. The column names Fill reads and the SQL text stay exactly as they are.

A test should pin down behaviour that must survive the change. A successful create sets ReadingImportSetupKey from LastInsertKey and marks the setup loaded. A failed create leaves the key alone and IsLoaded false, and returns the failure. Modify returns Execute's outcome. GetConfigItems yields "id" and "value" columns with one row per enum entry, and no rows for an unknown node. Fill maps every column, casts ImportType to the enum, and sets IsLoaded.